The finance views under StockDetail do not build. FinanceContentView and FinancialFigContentView are each split across several partial files, and those files declare the same members more than once: the resource lookup helper, the constructor and the XAML compilation attribute. The lookup copies also disagree on what a missing key does. I want one consistent definition per class, so the project compiles and resource lookup behaves the same everywhere.

In this file, FinanceContentView carries its own [XamlCompilation] attribute and a private FindStaticResource. That helper walks from the view up through its parents, then falls back to application resources, and returns null when no level has the key. Other partial files of the same class declare FindStaticResource again. One checks only local then application resources. Another uses the application indexer, which throws for an unknown key. Some also repeat the attribute and the constructor that calls InitializeComponent. Duplicate members in a partial class are a compile error. Even if it built, the differing semantics would make a missing key return null in one place and throw in another.

Rather than reconcile each copy, I'm removing the per-file helpers and attributes so only one definition remains. I still need to confirm that exactly one FindStaticResource, one constructor and one attribute survive for each class. I also need to check which missing-key behaviour that copy has, since callers cast the result to string for FontFamilyLight. I'm renaming CreateMoneyCellTemplate to CreateCol2CellTemplate to match the column-based naming, so any caller must be updated. The unused WindowsSpecific using also goes. A test should pin down a key defined only at application level, a key defined nowhere, and labels picking up FontFamilyLight.